The HTTP client in the S4RestAPI namespace decides whether a response counts as a communication error. It does this by comparing the status code against the bare number 504 in six places: the success and HttpRequestException paths of POST, GET and DELETE. Anyone reading the code has to know that 504 means Gateway Timeout, and the magic number is easy to mistype in one branch and not the others. The check should read by meaning, using the framework's named status code. The behaviour must stay exactly the same.

Each request method in SimpleHttpClient builds an S4Response, either from the HttpResponseMessage or from the caught HttpRequestException. It then calls SetIsCommunicationError with a flag. The flag is true when IsCommunicationErrorCode() says so or when GetHttpStatusCode() equals 504. That literal appears twice in POST, twice in GET and twice in DELETE. The problem is readability and consistency, not a wrong result. A reviewer has to recognise 504 as Gateway Timeout, and nothing ties the six copies together.

The framework already has a name for this code, HttpStatusCode.GatewayTimeout in System.Net. I will compare against (int)HttpStatusCode.GatewayTimeout. GetHttpStatusCode() appears to return an int, since it is compared with an int literal today, so the cast keeps the comparison type-identical. The enum member's value is 504, so the outcome of every comparison is unchanged. I also need to add a using for System.Net. The file already imports System.Net.Http and System.Net.Http.Headers, but those do not bring in System.Net.

I could pull the whole expression into a private helper, or move the 504 check into S4Response alongside IsCommunicationErrorCode(). That would remove the duplication properly. But it changes the shape of S4Response and touches a type other code may depend on. What IsCommunicationErrorCode() covers today still needs a look before I fold anything into it. The goal here is a naming cleanup with zero behavioural risk, so I keep each call site as it is and change only the constant. The TaskCanceledException branches set their own flags, and I leave them alone. The same kind of tidy-up fits the logger's date code, where the hand-built 1970 epoch DateTime can become DateTime.UnixEpoch. That change is equally mechanical.

There are a few edge cases. In the exception path, the S4Response built from an HttpRequestException may carry a status code of zero or some default. That still fails the 504 test and falls back to IsCommunicationErrorCode(), as before. A real 504 from a proxy or gateway must still be flagged as a communication error on all three verbs. No other status code should become flagged by this change.

A test should pin the existing contract. A stubbed handler returning 504 should give IsCommunicationError true for POST, GET and DELETE. A 200 and a non-gateway error such as 500 should leave the flag to whatever IsCommunicationErrorCode() decides. If such tests already exist, they should pass untouched. That is the main evidence that this is purely a readability change.